After saved monitors are reloaded, the shared entrust/trigger number counter can be reset to a lower value than it already holds. Numbers handed out afterwards can then collide with ones already issued. The counter should only ever move forward, so every issued number stays unique.

Today SetTriggerNo assigns the passed value to TriggerNo under _lockTriggerNo with no comparison. The reload path computes maxEntrustNo across saved monitors and calls SetTriggerNo(maxEntrustNo + 1), and its comment even says that with no saved numbers the counter restarts at 1. So if numbers were already handed out in this session, or the saved set is empty or lower, the counter drops back. The next numbers then repeat ones already in use. The fix is to keep the larger of the current TriggerNo and the requested value inside the same lock, so concurrent callers still see a consistent counter. I am making SetTriggerNo monotonic rather than guarding only the reload call site, so any other caller also can't rewind the counter. Those other callers still need a look, in case one of them deliberately resets the counter.

The reload comment should now say the next number is at least max + 1. A test should seed the counter high, reload with lower or no saved numbers, and check that the counter does not drop. It should also check that a higher saved maximum still raises the counter.